The union invasion boss window (function 79000330) always shows its warning and never lists a union, even when the player's union has held out through the day's invasion. Once the invasion is over, the window should list that union with its name and a count of members gone to fight. While the boss fight is open, the Go button should send the player to the fight and add them to that count.

Today opening 79000330 only gets as far as m_objWarn in ui_unionintrusion_bossmainwindow, so the boss lobby never fills m_uiUnionInfoTable and m_objBtnYes has nothing behind it. The need turns on time windows in the activebase table. Row 94000044's end_time marks when the day's invasion ends, so a union that is still standing after it has held out. Row 94000045's end_time bounds the boss fight. I plan to drive both states from those rows rather than a flag of its own, so the server, the client window and the test all read the same schedule. Before the invasion ends, the lobby should keep showing the warning. Once it has ended, the lobby lists the union with m_uiUnionNameLabel and m_uiJoinMemberCountLabel as a joined/total count. Taking Go while the fight is open adds the role to the union's InvadeBossFighters and closes the lobby. After the fight window, Go must change nothing.

The test has to hold in whichever window it runs, so it computes heldOut and open from the wall clock, the same way the code should. It checks that the first open shows "0/1" or the warning, that the union name appears only when heldOut, and that the reopen shows 1/1 only while the fight is open. It also asserts InvadeBossFighters membership against open. The server-side join handling and the listing message still need checking elsewhere.